The host's "type" command cannot reach labels whose object path contains a space, because it treats the first word as the path and the rest as the text. Such paths should work, and text with spaces should still arrive intact, so that scripted play and tests can type into any label.

Right now the "type" case splits the argument once on the first space. Any path with a space in it is cut short, the lookup misses, and the error prints only that broken first word. I can't just split on the last space instead, because the typed text may itself hold spaces. So I let the engine decide. I start with the whole argument and, while Engine.FindPath returns null for that prefix, I move back to the previous space. The longest prefix that names an object becomes the path, and everything after the following space becomes the text.

When no prefix matches, LastIndexOf gives -1. That value, like an empty argument, makes split non-positive, and the command reports "no label at" with the full argument. When the whole argument is a path, the text is empty, and Math.Min keeps the substring in bounds. If both a shorter and a longer prefix name objects, the longer one wins. A test should type text containing spaces into a label whose path contains spaces.